In the product store screen, buying a product charges the wrong item. The page's position number is passed directly to the in-app purchase code, so a product such as ALL STAGE PASS triggers a purchase request for a different item, like a coin pack. Each store product should purchase and grant its own item.

Right now `doPurchase` hands `savePurchaseIdx` straight to `IAPData.instance.doItemPurchase` and then to `PurchaseWork`. That value is the product's position on this store page: 1 and 2 are the coin packs, 3 is ALL STAGE PASS. It is not an index into IAPData's item numbering. The two numberings don't line up, so selecting product 3 asks for some other item, and on success the wrong item is granted. The existing test doesn't show this: product 2 produced "purchase asked: item_gold2" only because the numbers happened to match there.

I'll translate the page index into IAPData's constants using a small lookup: `Item_Idx_Gold1`, `Item_Idx_Gold2` and `Item_Idx_PassAllStage`, with a placeholder at slot 0. Both the purchase request and `PurchaseWork` will use the translated item. `SetPurchaseWork` stays on `savePurchaseIdx`, since it probably deals with this page's own UI and local state, though it still needs a look. An index outside 0 to 3 would throw, which is acceptable because the page only has those products.

I'll update the test to use product 3. It should assert that the purchase request carries `IAPData.ItemCode[Item_Idx_PassAllStage]`, and that when the purchase fails, money stays at 500 and `itemStatus[Item_Idx_PassAllStage]` stays at 0.